The "remove all render queue items" button in the internal lists settings shows its tooltip as plain text, so any HTML formatting in that tooltip appears as raw tags. It should render formatted, like a proper rich tooltip, so the warning reads clearly to users.

CmdRemoveAllRenderQueueItems is a DevExpress button in the designer setup for the InternalLists settings, anchored top-right with a bold 11px Segoe UI font. Its AllowHtmlTextInToolTip is currently set to DefaultBoolean.False, so the tooltip engine treats the text literally. If the tooltip content uses markup such as bold or line breaks, the user sees the tags instead of formatting. That is probably the cause, though I still need to look at where the tooltip text for this button is set.

The smallest fix is to switch that property to DefaultBoolean.True on this control. I prefer that over stripping markup from the tooltip text, since the destructive "remove all" action benefits from emphasis. One edge case is that literal angle brackets or ampersands in the text would now be read as markup, so I should check the string. Other buttons in the file may need the same setting for consistency, and that is worth a look. To verify, I hover the button and confirm the tooltip renders formatted with no visible tags.